The view tests and the card tests each set up their own idea of a screen's scene: their own camera, their own panels, their own click helper and their own way of gathering logged exceptions. Neither matches the interface root the player actually builds, and the two disagree with each other (one delivers clicks as NGUI does, the other by plain message). I want every game test to start from the same scene the player makes, to click the same way, and to fail the same way on any logged exception. The merge panels and card pack tiles should be built once and shared.

Right now ViewTests subscribes to Application.logMessageReceived in its constructor, keeps a private list of exception messages, and asserts on it at the end of each fact, joining with a newline. Its constructor makes a camera tagged MainCamera and four bare root objects for scene_Panel, popUp_Panel, loading_Panel and effect_Panel, touches AudioManager.Instance and steps the engine. It also has its own Click through UICamera.Notify and an Add helper that builds a path from a scene root. CardTests repeats the error collection with a NoErrors helper, but clicks with SendMessage("OnClick"), builds its panels under its own ui_Root, and has a second Add that works relative to a Transform. Another test helper hand-builds a "UI Root" with a Camera, popUp_Panel and scene_Panel. That is three copies of the interface root, none of them the one in Player.Scenes.Root.

The cause is simply that Player.Scenes.Root is private, so the tests could not reach the real one and each grew a substitute. The fix is to make it public and let the tests call it, so their scene is the player's scene by construction rather than by imitation. On top of that I add only what the player's root leaves out and the screens need: effect_Panel and loading_Panel, plus the audio manager that would be alive since the title scene.

The shared pieces belong in GameTest, since every test class already derives from it. The error list goes there, subscribed in the constructor after Restart and unsubscribed in Dispose before Engine.Boot, so no handler outlives its test and picks up another test's exceptions. NoErrors keeps CardTests' "\n----\n" separator, which reads better than ViewTests' plain newline when several stack traces pile up. Add keeps the ViewTests form (first name is a scene root, found or made), since that matches how the scripts look panels up by name; Click keeps the UICamera.Notify form, because delivering clicks as NGUI does is what the view tests exist to check. CardTests therefore changes its click delivery, which I need to watch.

For the card pieces I do not move them into the base class; they are card-specific. I make CardTests.Pack internal and turn the merge scene builder into an internal MergePanels that builds only the three panels. ViewTests then calls Pack(1, 1, 100) instead of hand-setting the prefab fields, and MergePanels instead of its long block, and adds its own merge_Button on top. MergePanels will probably need rewriting onto the path-based Add, since the Transform-based one and the ui_Root go away.

Edge cases: ViewTests tagged its camera MainCamera; I still need to check whether the player's root camera carries that tag, since Camera.main or UICamera lookups may depend on it. The panels CardTests put under ui_Root will now be found by name from the player's root or as scene roots, which is how the scripts look for them, but the merge and card tests should be rerun to be sure. Calling Root() from both the base Scene and the other helper must not make two roots in one test. Also, since ViewTests' constructor now calls Scene(), that ordering after the base constructor is fine because Restart already ran.

What the tests should pin down stays the same: every view and card fact still reaches its end state and ends with NoErrors passing. A logged exception in any GameTest should now fail through the shared list, and a second test run in the same process should not see the first test's errors.